The IDE export wizard still refers to the project class and the resource class by their old names. The model types have been renamed: the PrivoNo executable project class is now CyPrjMgmtProjectPrivoNoExe, and the other renamed types follow the same CyPrjMgmt prefix. Because of this, the wizard no longer compiles against the rest of the project-management code. The wizard needs to take the renamed project type and read its title and button captions from the renamed resources. Until that happens, the IDE export feature cannot be built or used.

Right now the CyIDEWizard constructor takes a LanlaToProjectPrivoNoExe, and the wizard stores it in the m_proj field. The title is built from LanlaToResource.IDEExportWizardTitleFmtString and the project's DisplayName. The next, back, help and finish captions also come from LanlaToResource. The model class is now declared as CyPrjMgmtProjectPrivoNoExe, which derives from CyPrjMgmtProjectExe. The new selection page already implements OnPageEntering and OnPageEnter against CyPrjMgmtProjectPrivoNoExe, and it reads product names from CyPrjMgmtResource. So the wizard is the piece that no longer matches the code around it.

The fix is a direct rename, with no adapter or alias. I change the constructor parameter and the m_proj field to CyPrjMgmtProjectPrivoNoExe, and I switch the five resource lookups to CyPrjMgmtResource. I am not changing behaviour. The title is still dereferenced without the null check used just above it, so a null project still fails at that point, as the existing comment says. I also drop the using for NorleNo.Common.EditorInterfaces.Model. It was probably only needed for the old types, but I should confirm the compiler agrees once the file builds. I also need to check that CyPrjMgmtResource defines the same five keys, including IDEExportWizardTitleFmtString.

Other code will probably need a look too. Callers that create the wizard may still pass the old type, and the other wizard pages (the Keil prereq page, the pack name page and the API files page) may implement ICyIDEWizardPage with the old parameter type. A test should build the wizard around a CyPrjMgmtProjectPrivoNoExe and check two things: that the title is the format string filled with DisplayName, and that the four button captions match the resource values.